When an imported point's Scale cell holds something that is not a number, such as "n/a", the measurement ends up with a multiplier of 0 rather than the default of 1. Its values are silently zeroed. An unreadable scale should fall back to 1, and a test should guard this.

In DeviceCSVProcessor, the scale starts at 1.0. When the Scale column is present and not blank, it goes straight into double.TryParse. On failure, TryParse writes 0 to its out argument, so a junk value like "n/a" turns into a multiplier of 0. Empty cells are not affected because the blank check skips parsing. The simplest fix is to reset scale to 1.0 when TryParse returns false. A temporary variable would also work, but the reset keeps everything in one condition, and the existing comment can state it.

For the test, I edit the generated CIM export in a fresh HostRun. The RTU1.MVAR row has an empty Scale cell, so I put "n/a" there, run the host, and assert that the Multiplier stored for RTU1-DNP3-AV3 is 1. I'm assuming that row maps to that signal reference, which needs a check. An empty cell presumably already gives 1, so the test only proves something with a non-numeric value.